In the branch that registers a new device when its serial number is not yet in the database, the local names are hard to follow. The generated patient id is held in a variable called `output`, and the setup date string is called `strDatine`, which reads like a typo. Neither name says what the value is. Anyone reading the insert into the patient table, the cpaps update and the later RX data insert has to trace back to find out what each value means. I'd like these names to describe their contents. Behaviour must stay exactly the same.

In the not-in-database branch, the method creates a Guid and formats it with "D" into a local named `output`. It builds a month/day/year string from today's date into `strDatine`. It then uses `output` in several places: the insert into patient, the call to insertDBData, the cpaps update keyed on @id, and finally InsertRXData. `strDatine` is passed as @datesetup. The Guid is also kept in an intermediate `guid` variable that is never used again after the ToString call. Nothing is wrong at runtime. The problem is readability: `output` sounds like a result buffer, not an identifier, and `strDatine` looks misspelled.

I'll rename these locals to say what they hold: `newId` for the generated identifier and `strDateSetup` for the date, which matches the `datesetup` column it feeds. I'll also collapse the Guid creation and formatting into one expression, since the separate `guid` local adds nothing. I considered going further, for example keeping the Guid itself and passing it straight to the parameters instead of parsing it back with `new System.Guid(...)`, or replacing the manual date concatenation with a format string. Both could change behaviour, though. The parameter size currently comes from the string's `Length`, and the date string has no zero padding. I don't want a naming cleanup to quietly change what gets stored, so I'm leaving those expressions as they are.

`strID` is declared next to these and isn't part of this change, so I'll leave it alone. The part that needs care is finding every use of `output` in this block. It runs past the long stretch of `cvtBytes` reads and ends at InsertRXData. A missed reference would either fail to compile or, if some other `output` were in scope, silently bind to the wrong thing. Because the names are locals, nothing outside the method is affected.

Since the logic is unchanged, a test should confirm that importing a file with an unknown serial number still produces one patient row and a cpaps row with that serial, today's date in the same M/D/YYYY form, and assigned set to true. Both rows and the RX data should carry the same identifier. A file whose serial number already exists should still skip this branch.